When a time series is extracted for selected layers, every valid cell comes out as the invalid flag instead of its value. The resulting series and charts are blank or wrong. The first valid value from a selected layer should be plotted. The TSS chart should also build when the model has no TSS parameter, rather than failing.

In the layer loops, the code walks over k and checks three things for each layer: the value in cser.Values is not -999, isLayers[k] is set, and the counter (iLayer or cnt) is below 1. When all three hold, it assigns tser.InvalidFlag or ser.InvalidFlag to the output. It never copies the actual cell value and never increments the counter. So every hit writes the invalid flag, and the counter guard does nothing. The fix is to assign cser.Values at that index and increment the counter. The output then becomes the first valid value among the selected layers, and later layers are ignored. If no layer qualifies, the value keeps whatever it was set to before the loop.

The same pattern appears in the 3D indexing and the 2D [n, k] indexing in this file, and again in a sibling file, so I fix all of them together. Separately, the TSS chart builds its axis from par.Units while the label already handles par being null. I change that to par?.Units so a null parameter no longer fails there. A test should check that with the selected layers mixed with -999 values, the lowest-k valid selected value is returned. It should also check that the TSS chart builds when the parameter is missing.